The halls damage self-test step (hallsdmg1116) always prints OK in its summary line, even when individual checks fail, for example when no ghost or ladder creatures can be found. The summary should report how many checks failed so a broken run is not mistaken for a passing one.

In the hallsdmg1116 step, the summary comes from a local `int bad = 0` that nothing in the method ever increments. The existing comment already says so: the summary reads OK no matter what the checks decide. The failure tally lives in the checks themselves. A local `Check` helper that appends PASS/FAIL lines and bumps a `fails` count is also being added to another step's method. Rather than keeping a second private counter, I'll have this step use the shared `bad` that `Check` raises. I'll only reset it to zero at the start of the run, so a count left over from an earlier step can't leak into this one. I still need to check that every check in this step goes through that path.

The test pins down the visible result. The test world has no ghost and no ladder creatures, so running "newtry:hallsdmg1116" should produce "hallsdmg1116: 3 FAIL(s); errors: " instead of OK. The test only checks that the output contains that text somewhere, not that it starts with it, so the error text that follows doesn't matter.